The data group property tab no longer builds. Its "add column" and "edit column" actions get the column-editing dialog through a static factory reached via the dialog builder type, and that access path is no longer available after the factory and namespace cleanup. Both actions should again open the column dialog through the shared generic factory, so users can add and edit data group columns as before.

In ucTabDataGroup, both the new-column handler and the edit-selected-column handler get an IEditDGColumnDialog by calling IDEDialogBuilder.Factory.Create with the interface's type name, then cast the result with "as". This depends on IDEDialogBuilder exposing a static Factory member. The factory plumbing now sits in PortalBuilder.Base.Factory, and this call site probably no longer resolves. Going by the types involved, the right replacement is the generic oXFactory<IDialogContent, IDEDialogBuilder>.Factory. It is keyed by the product type IDialogContent and the builder type, and Create still takes the type name string. I'd rather point both call sites at that generic accessor than add a static shim back onto the builder, because a shim would keep two routes to the same factory. I also add a using for PortalBuilder.Base.Factory.

Nothing else in the handlers changes. The NewColumn defaults, the DGColumn and DataGroup assignments, and the hand-off to oXWorkSpace.WorkSpace.CreateDialog stay as they are. One edge case remains: if the factory has no builder registered under that name, or returns something other than an IEditDGColumnDialog, the "as" cast yields null and the using block fails later. Whether the IDEDialogBuilder registration is actually picked up by the generic factory still needs a check. A test should pin down that Create called with typeof(IEditDGColumnDialog).Name returns a non-null IEditDGColumnDialog.